The pet-house scene builder creates its sound holder, 52 placeholder audio sources, by hand. The mini-game scenes now being built, and scene 0, need the same kind of setup, so that code has to be shareable rather than copied into every scene. There is also a gap in the wiring: TopInterfejs never gets its reference to the data manager's object, so anything it does through that reference has nothing to act on. The sound setup should stay the same as it is today.

Right now the main scene's builder adds a Zvuci component to a new "Zvuci" object and fills zvuci_sve with a loop. The loop creates 52 children named "Zvuk_i" and passes each one through Zvuk. The Jump and Jelly Smash builders will need the same pattern with different counts and some looped sources, so I'm moving the loop into a shared Gradnja helper, Zvukovi(g, count, looped indices). Here the builder then reduces to a small NoviZvuci that makes the holder and calls Zvukovi(z.gameObject, 52). Scene 0 probably wants this NoviZvuci as well, which is why it is its own method and not inlined. No loop indices are passed, so every source gets whatever Zvuk does with volume 1 and looping off. I should still check that this matches what the old one-argument Zvuk call produced. The child names and their order stay as they were, and that matters because Zvuci plays sounds by index.

Separately, Povezi never sets top._MenadzerPodataka, although it already passes menadzer.gameObject to novcici.MenadzerPodataka. I'll assign the same object to top in the same place, right after menadzer._Dress_up_Glavna. A test should confirm three things: the Zvuci object has 52 children in order, none of them loop, and top._MenadzerPodataka is the menadzer's GameObject after the scene is built.